Several tests across the level, power-up and effects suites each build the same "one swap away from a match" board by hand: fill the board still, then place four pieces. The copies have to agree on exact coordinates, but nothing ties them together or says what the setup means. The setups should be shared so each test states its intent in one line, with no change in behaviour.

Today the level tests build it with FillStill followed by four Board.Put calls. One pattern is a row setup: "first" at (4,5), (5,5) and (7,5), with "second" at (6,5), so swapping (7,5) left completes a run on row 5. The other is a column setup: "first" at (5,6), (5,7) and (4,5), with "second" at (5,5), so moving (4,5) right completes column 5. The power-up and effects tests repeat these same blocks with a magicPiece flag on one of the Puts. If anyone moves a coordinate in one copy, the suites drift apart without anyone noticing. I'll add two named helpers to the Board test helper, each with a comment saying which swap makes the run, and replace every hand-built copy with a call.

Where a test chained .magicPiece = true onto a Put, I'll set the flag afterwards through Board.At on the same cell instead. That needs Board.At to return the piece that was just placed, which the existing assertions probably rely on already. I'm not adding parameters for the magic cell, because only two tests need one and the lookup is clearer. The tests that set painted, doublePaint or frozen still set those after the helper call, so that ordering stays the same. No new test is needed. The point is that every existing assertion still passes, which shows the helpers place exactly the pieces the hand-written blocks did.